In the console client, a table screen lets me flip a yes/no cell with "switch N", and that is all it can do with a cell. I cannot run a row's ID cell: open the linked record, or pick one from the selection list and have the choice saved. I cannot open a column's quick look view. A detail screen outside edit mode has no way to flip a yes/no field either. These actions exist in the graphical client and should be reachable from the console too. That way scripted tests can cover them, including that saved changes go out with the update sync.

Today the table screen gets exactly one extra command from TableSwitch. It checks GetTableFields() for a YesNoField, and if there is one it registers "switch" with a DataRow parameter. The command builds a TableRowViewModel for that row, takes the first YesNoTableCellViewModel and calls SetValue with the negated value. Nothing like this exists for ID cells, for quick look, or for DetailController screens. The caller invokes TableSwitch for any TableController.

An ID cell follows the same pattern as the switch: find the row, build the row view model, take the first cell of a given type and act on it. For an IDTableCellViewModel the action is cell.Action(row), which either opens the linked record or shows the selection list, and the cell saves the choice. So I'll turn the switch logic into a generic helper over the cell type, with a command word and an action, and register "switch" and "idcell" through it. One thing changes: I'll check for the column by building a TableRowViewModel and looking for cells of the type, instead of checking field types. That way the ID case needs no separate field type. It probably relies on the row view model giving the same cell types without a row set, which I should confirm. The caller then calls the combined TableCells method, not TableSwitch.

Quick look needs two numbers, a row and a column, so the DataRow-typed parameter won't fit. I'll register "quicklook" with a string parameter and parse it myself. Bad input gets one message, "(quicklook needs a row and a column number)". That covers a wrong count, a value that isn't a number, a row out of range of screen.Items, a column out of range of the table fields, and an item whose value isn't a DataRow. I'll only add the command when some column has a non-empty QuickLookView. The cell types are varied and I don't want an interface for this, so I'll call HasQuicklookView and CreateQuicklookController on it dynamically. A column with no quick look gets "(column N has no quick look)". If the controller comes back null, meaning the named view isn't found, I'll report "(no quick look view X)". For that to happen, the view model that loads the quick look view must return null when the view is missing. GetView throws ConfigurationException in that case, so that code has to catch it and set the view to null.

The detail switch works differently. Outside edit mode I'll add "switch" with a YesNoField parameter, so a number that points at a non-yes/no entry is rejected by the parameter type. The test expects "(switch needs an entry number)" for that case, and that message probably comes from the parameter handling. The command finds the field model in DetailRow.Fields and gets the field's IYesNoEditor. It flips the value on model.Row and then calls SaveSwitchValueInNonEditMode, so the change is saved at once the way the graphical client does it. I'll skip the command when the detail is in edit mode, when DetailRow is null, or when no entry is a YesNoField.

There's a related change elsewhere: the table can now show a map list in place of its rows. In that state its items are map rows, not table rows, so the row-based cell commands shouldn't be added. The caller has to check IsMapList before it calls TableCells and TableQuickLook.

The tests should pin down the following. On the task table, "idcell" on a linked row opens the contact, and on an empty row it opens "Choose the contact". Picking one shows it in the row, and after the sync the server row holds the new contact id. In the detail, "switch" on a non-yes/no entry is refused, and on Priority it flips the value, saves it, and sends exactly one update in the sync. The table column header test also changes, because the new Contact column appears.